The test for the local cube builder does not exercise the program the way it is really used. Step 005 launches LocalCubeFromText as a separate executable from the programs' folder that step 003 produces, passing the cube text on the command line. The test instead loads the assembly into its own process and calls its entry point directly. That skips the real startup, working directory and argument handling. The test should run the built executable from that folder the same way 005 does, so it checks what actually ships.

Today TheCubeTextLeavesItsCubFile writes the cube text, then uses Assembly.Load("LocalCubeFromText") and reflection to find the non-public static Main on LocalCubeFromText.Program. It invokes Main in-process with the text as the single argument. After that it reads Tmp.Cub from the work folder and checks the CREATE CUBE definition, and that no PWD is present. Running in-process means the test depends on the assembly being referenced and loadable next to the test binaries. It also means the test never sees how the real exe behaves when 005 starts it, including its own base directory and how it parses its quoted argument.

I want to start the compiled program from the folder 003 builds into, which is src\bin\Release under 003_IXRERIAMelvoTix. I resolve that path relative to AppDomain.CurrentDomain.BaseDirectory by going up four levels, then normalise it with Path.GetFullPath and add a trailing separator. I launch LocalCubeFromText.exe with Process.Start, passing the text wrapped in double quotes as one argument, and wait for the process to exit before reading Tmp.Cub. Once nothing uses reflection anymore, the System.Reflection import can go. The summary comment should say the program is started the way 005 starts it.

There are some caveats. The test now needs 003's Release build to exist first. It also assumes the cube text holds no embedded double quotes, which would break the quoting. The project reference to LocalCubeFromText can probably be dropped, but that needs a look. The assertions stay as they are: the .cub file exists in the work folder, it holds the definition, and it holds no password.